The low-ammo bar animation logic tracks its state with names that talk about "auto aim" and a bare "activated" flag, though it only concerns ammo running low. This misleads anyone reading or changing the ammo UI. The names should describe what they actually track, and behaviour should stay the same.

In the ammo-bar update, when animNoMoreAmmoBar exists and is active and enabled, the code computes whether value is at or below valueAnimNoMoreAmmoBar. It stores that in a local called autoAimActivated and compares it with a private field named activated. When the two differ, it fires the "End" trigger if ammo is low and "Normal" otherwise, then records the new state. The logic is sound, but the names are wrong. It looks like a copy from auto-aim code, and "activated" doesn't say what was activated.

I'll rename the field to ammoLowShown and the local to ammoLow. The field records which state the animator was last told about, and the local is the current condition. This is a pure rename. The comparison, the `<=` threshold and the trigger strings stay the same. The field is private, but other code inside this class might still read it, so I need to search the class for remaining references.